The search test for constraint rows currently types the constraint description straight into its text box. Real users fill that field through the constraint edit dialog instead, so the test skips the path people actually use. It should set up the constraint through the dialog. That way it checks both that a new constraint opens as "any" and that choosing a type, subtype and X→Y direction produces the expected description text before the search runs.

Right now the test picks the exists/A/B combo boxes on the constraint row, then writes "UD-SYN:obj" directly into edOmejitevOpis and calls btnIsci_Click. That proves the search matches a description string, but not that the edit dialog produces that string. A user gets that text by pressing the row's edit button, so that is the path I want covered.

I'll wrap the click on btnOmejitevEdit in the existing Dialogs helper. Its callback receives the dialog form, and there I first assert that rbAny is checked, since a fresh constraint should default to "any". Then I select UD-SYN in cbType and obj in cbSubtype, check rbXY, and press btnOk. After the dialog closes I assert that the text box reads "UD-SYN:obj", and only then run the search, so the remaining result checks stay the same. The control names have to match the dialog's real ones, and I should confirm that cbSubtype gets filled once cbType is set. If the dialog handler never fires, the helper should probably fail the test rather than hang.